When a timeline plays a zombie effect alongside other effects, the zombie's time running out stops the particles of every effect the timeline currently has active, not just its own. A weapon charge effect that pairs a short zombie burst with a longer looping effect loses the long effect's visuals early. The zombie's lingering check also waits on every other node's particles and trails, so its removal is held up by unrelated effects. Ending a zombie effect should stop and wait only on that effect's particles and trails. Other effects should keep playing until their own time ends.

Today, when a zombie key's node reaches the end of its time and is not yet completed, the code copies every value in activeNodes into a fresh list. It then walks all of them. For each node with a gameObj it grabs the ParticleSystem children, calls Stop(true) and sends "OnStop" on each, and caches the TrailRenderer children. Later, once the node is completed, it walks that same full list again. The flag it uses stays true while anything is still alive: the first non-null particle system of each node reporting IsAlive(true), or a trail whose time added to m_ZombieTime has not yet passed. The comment already admits it "stops the particles of every node, not only this key's". That is the bug. One zombie ending kills every other effect on the timeline, and its removal then waits on particles that are not its own.

The cause is the scope of the loop, not the stop or alive logic itself. So I mean to keep the per-node work and point it only at the node already looked up for this key. Stopping goes through node.gameObj, node.particleSystems and node.trails. The alive check reads only node.particleSystems and node.trails, with the same m_ZombieTime trail test as before. I could instead filter allNodes down to zombie nodes. But that would still let two zombie effects stop each other and hold up each other's removal. The key-to-node lookup already names the node this call is about, so a single node is the right scope. The allNodes list is no longer needed, which also drops a list allocation each time this runs. The comments that speak of "every node" and "each node" must be reworded to talk about this key's node.

Edge cases: if node.gameObj is null, nothing is stopped or cached, and particleSystems and trails stay as they were. The completed branch guards both for null, so that path stays harmless. A node's cached particle systems can be destroyed before the check, and the existing null test per entry still skips those. I leave the non-zombie branch and the rest of the completion flow alone. Whether other code depends on one zombie silencing the whole timeline probably needs a look, but I expect nothing does.

A test should build a timeline with two commands that start at the same moment. One is a short zombie command, one is a long non-zombie command, each prefab carrying a ParticleSystem. Play both and set the playback speed as a charge effect does. Then assert two things: the zombie's spawned particle system is eventually destroyed, and the long effect's particle system is still playing at that point.